The player's "key" command takes an optional trailing number that scripts use as a delay after the key press. Test authors have to guess that delay, as in "key Escape 0.35". I want "key" to be just a key press, so scripts chain it with taps like any other step.

Right now the "key" case in the player parses w[1] as a KeyCode with a case-insensitive Enum.Parse. If a third word exists, it passes Number(w[2]) to Host.Key, otherwise 0. That number is a per-call timing knob. In the exit-dialog test it leads to "key Escape 0.35", an At check on ExitDialog, and only then "tap Yes". I could keep the optional argument with a better default, but scripts would go on tuning it. So I am dropping it and calling Host.Key with only the key code. Host.Key's signature has to change to match, and anything that still sleeps or advances on that value needs a look. Host.Key probably has to let the frame settle on its own, the way taps already do.

One edge case: a leftover "key Escape 0.35" would still parse, and the trailing word would be silently ignored. So every script passing a number needs cleaning up. The menu test should become "key Escape" followed directly by "tap Yes", and it should pin that Host.QuitRequested ends up true with no manual wait. Some waits in the dressup test also change to "wait 1", so related timing probably shifts elsewhere. I'd rerun the timing-sensitive tests.